The offline device-check callers pass the session flag under names that do not match the device-check client's parameter, so those calls no longer compile. The background schedule should go on asking about each enrolment without a session, under the parameter's real name.

The schedule's loop stops before the next enrolment once SittingBusy() is true. Otherwise it awaits _checks.AskAsync(enrolment, raldalioActsAfterSignIn: false) for each enrolment. The client's CheckAsync declares its flag as withSession. Elsewhere, callers use raldalioActsAfterSignIn or sittingToken for the same flag. A named argument has to match the declared parameter, so the mismatch breaks the build. I expect AskAsync takes withSession as well, but I still need to check its signature before relying on that.

I will keep the argument named rather than positional, because a bare false says nothing to the reader. I will pass it explicitly even though CheckAsync now defaults withSession to false. That keeps the schedule's no-session intent visible. The value stays false, and the re-association comparison afterwards is untouched. The after-sign-in step and the sitting need the same rename. A test should pin down that the schedule asks each enrolment with withSession false and stops once a sitting is busy.